In the contract-detail calculation, a discounted line with a quantity of 0 makes the calculation throw an exception instead of finishing. Such a row should still get its amount, which is the adjustment amount when there is no quantity. It should also keep the unit price it already has.

Right now, for each discounted detail row, the calculator writes 金额 as 原价 × 数量 × 折扣 × (1+税率) × (1+毛利率) + 调整金额. It then derives 单价 by dividing that amount by (1+税率) and by 数量. It works in doubles, so a quantity of 0 gives infinity or NaN rather than a divide exception. Convert.ToDecimal rejects that value, and the calculation for the whole DataSet fails. The existing comment already says so.

The smallest fix is to skip the unit-price back-calculation when 数量 is 0 and leave the stored 单价 as it is. The amount step stays as it is, so it still runs first. I don't want to write 0 or some default price, because that would wipe a value the user entered. The amount formula itself is fine with a zero quantity and just reduces to the adjustment. The test should build a row with 单价 8, 数量 0, 调整金额 5, 原价 100 and 折扣 0.9, run calculator 604, and check that 金额 is 5 and 单价 is still 8.